Stuck cleanup can leave the Steam session open after it finishes. When marked mods are deleted and there are no leftover workshop ids to unsubscribe, nothing closes the session. The second stuck-cleanup path never closes it either. Every cleanup run should end with the Steam session shut down, so it does not linger in the background.

In the first cleanup path, WorkshopDeleter.DeleteMarkedAsync runs with shutdownSteamWhenDone off. That keeps the session alive for a possible id-only unsubscribe afterwards. UnsubWorkshopIdsOnlyAsync closes the session when it runs, but that only happens when there are extra ids. When the extra-ids branch is skipped, the session stays open. The later cleanup call, the one with pinned mods allowed and the RecycleBin destination, also passes shutdownSteamWhenDone: false. No unsubscribe follows it, so the flag has no reason to be off there. That looks like a copy of the first path.

For the first path, I'll keep the flag off and close the session explicitly with WorkshopDownloader.ShutdownSteamSession in an else branch. Turning the flag on would break the unsubscribe that may follow. For the second path I can simply set the flag to true. I'll also update the comment to say the session is closed on both branches. A test should check that exactly one shutdown happens in each case: with extra ids and without them in the first path, and once in the second path. No branch should close the session twice.